When a rule check starts logging, the rule log DTO can't be built without passing an end time, even though the check hasn't finished yet. I want to record the start of a check and fill in its end time later, once the run completes.

Today JsonCheckRuleLogDto has a single constructor that requires every field, including checkEndTime. That parameter is already a nullable DateTime, and CheckEndTime is a settable property, so the type itself allows "not finished yet". Callers still have to pass an explicit null at the moment a check begins. The doc comment says the constructor exists so the DTO can't be built without every field. The end time is the one field that can't honestly be known at construction, so that rule doesn't hold for it.

I'll give checkEndTime a default of null and leave the parameter order alone. Existing calls keep compiling, and the other parameters stay mandatory. I prefer this to adding a parameterless constructor or a second overload, because those would weaken the guarantee for every other field. The comment needs rewording to match. Probably the new OrderView, which carries a RuleLogList of these DTOs, will contain entries that are still in progress. Any consumer that assumes CheckEndTime is set needs a look. A test should pin down that omitting the argument leaves CheckEndTime null and that assigning it later sticks.